When the match scene is built, the "Backgrounds" switch object is created in the camera setup, but its per-continent backgrounds are filled in by the team setup. The background only works if the two steps happen to run in the right order. The backgrounds should be set up as part of the teams they belong to, with one background per continent.

Today the camera-building code ends by creating e.backgrounds as a SwitchObject named "Backgrounds" under root. buildTeams then sizes e.backgrounds.objects to continentNames.Length and fills it as it walks the continents. That is a hidden ordering dependency. If buildTeams runs before the camera step, which still needs a check in the scene's wake code, it dereferences a null e.backgrounds. Even if the order is right, the object lives far from the only code that fills it. I'll create it at the top of buildTeams, just before the objects array is sized. That keeps creation and filling together and makes the order inside one function explicit. Null-guarding inside buildTeams, or reordering the callers, would keep the split and leave the dependency in place. The parent stays root and the position stays Vector3.zero, so the hierarchy should look the same. I'm also rewording the buildTeams comment to say there are two continents of four teams, each with a background.

Separately, the partial declaration of buildMenus names its first parameter engine. The implementing part in MenuScene.cs probably uses e, in line with the rest of this class. Mismatched parameter names between partial parts draw a compiler warning, so I'm renaming the declaration to e. A test should build the scene and check that e.backgrounds exists under root and has one entry per continent.